The Obstacle class keeps the point each jump is heading for in a private field spelled `targetPositon`, with a letter missing. The name shows up in several places: initialisation, the jump interpolation, and the code that advances the target after each jump. It is easy to mistype and hard to search for. Please rename it to the correct spelling everywhere in the class. Gameplay must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Right now Obstacle keeps three Vector3 fields on one declaration: `targetPositon`, `startPosition` and `dir`. In the spawn path, the misspelled field is set equal to `startPosition`. While a jump runs, the object's position is a Lerp from `startPosition` to that target by `jumpTime`, plus a sine-shaped vertical offset scaled by `jumpHeight`. When a jump finishes, the target moves forward by `dir`. For RANDOM_ROTATION it also gets a fresh x from `Random.Range(-2f, 2f)`. The only problem is the spelling. It sits right next to the correctly spelled `startPosition`, so someone typing the "obvious" name gets a compile error, and searching for "targetPosition" misses it.

I'm doing a plain rename of the field and every use of it, not adding a property or alias that keeps the old name. The field is private, since it has no access modifier. In C# that means nothing outside the class can refer to it, so the rename stays inside this file. Unity does not serialize private fields unless they are marked, and this one isn't. That means no scene or prefab data is keyed by the old name, and I see no need for a FormerlySerializedAs attribute. I still want to grep the project for the misspelling in case it turns up in comments or in other files changed at the same time.

The assignment order, the Lerp arguments, the `+= dir` step and the random x reassignment all stay as they are, so behaviour should not change at all. No dedicated test is needed beyond the project compiling. A quick play check should show the jumping obstacle types moving as before, and ZIG_ZAG still placing itself at spawn.